The job list that the workflow builds from a parameter file does not match what the steps need. TIMS runs never prepare MS/MS peak lists for the first search, and their main search uses the non-TIMS preparation. Turning on the second peptide search has no effect. In label-free quantification, the collection step runs before the normalization and quantification it depends on. The msScans and mzRange tables lack their density values. The per-raw-file tables are written one after another instead of in parallel. A run from the window's Start button should run every needed step, in dependency order.

GetJobs builds the job list from MaxQuantParams, with one branch for ion-mobility data and one for everything else. For TIMS, the first-search part ends at DeisotopingTims, and the main search is preceded by MsmsPreparationForMainSearch, the same step a Thermo run uses. Nothing writes TIMS MS/MS queries for the first search, and the main-search preparation is not the TIMS one. I'm adding a TIMS MS/MS preparation job with a flag for first versus main search. It goes after deisotoping in the first case and takes the place of the generic main-search job in the second, using the same conditional-cast pattern already used for CombineFiles and CombineFilesTims.

mqpar.secondPeptide is read nowhere in the job list, so the option does nothing. The second peptide search re-searches the spectra of unidentified multiplets for co-fragmented peptides. It needs its own chain: generate the MS/MS, combine files, search, then read the results and finish reading. It belongs after ResultsReaderFinish and before RtAlign, so that matching and requantification see its identifications. Its identifications then need their own identification filter and FDR filter, each placed right after the normal one. I'm limiting all of it to non-TIMS runs. The steps are probably built on the non-TIMS peak lists, and I would rather leave the option without effect for TIMS than schedule steps that read files a TIMS run never writes. That limit should be stated where the boolean is computed.

In the LFQ loop, LfqCollect comes before LfqNorm and LfqQuant for each group. The collection is meant to merge the protein intensities that quantification computes in parallel parts, so it has to come last. The correct order is normalization coefficients, then quantification, then collection, repeated for each group index up to LfqGroupCount. The false flag on LfqCollect and LfqQuant stays as it is.

The table step dispatches WriteTable with a fixed task count, tableCount or tableCountTims (9), so each task writes one table group. The large tables written per raw file are msmsScans, ms3Scans, msScans, allPeptides and mzRange; for TIMS they are allPeptides and the two PASEF scan tables. Writing these inside a single group task serializes them across files. I could add a separate dispatcher for them. I find it simpler to extend the index range of the existing one: one task per table and raw file, after the group indices, which the finishing step joins. That makes the count tableCount plus 5 times FileCount, or tableCountTims plus 3 times FileCount. I'll name these as constants next to the existing ones so the writer can decode an index into a table and a file. The writer and the finishing step have to agree on that layout, and I still need to check both. Also for the table step, msScans and mzRange show feature, identification and MS/MS densities over time and m/z, and nothing computes those. A complexity calculation job goes before PrepareTable in the non-TIMS branch.

For edge cases: with one raw file the extra tasks are just 5 or 3. The ordering inside the per-file range must be stable, or the finishing step will join parts in the wrong places. When secondPeptide is off, or the run is TIMS, the job list should be exactly as before apart from the other fixes.

A test should check the order of the returned jobs for both branches, with and without secondPeptide. It should check the LFQ triple order and the write-task counts for one and several files. The end-to-end workflow run on the tiny raw file should still identify the protein and its peptides with the new jobs in place.